Two problems with UI panel visibility. Calling Show on a panel that is still running its hide animation does nothing, so the hide finishes and the panel ends up hidden even though a show was asked for last. Also, an animated show or hide that comes before the panel has its RectTransform or CanvasGroup changes nothing. The panel should always end up in the last requested state, with or without animation.

SetVisibility decides whether anything needs to change by comparing the requested state with IsVisible(). During a hide tween the GameObject is still active, so IsVisible() reports true. A Show that arrives mid-hide therefore looks like "no change" and returns early. The running hide completes and the panel stays hidden. The fix is to judge against the state the panel is heading toward, not its current look. I will store the target in m_CurrentTweenState whenever an animation starts, and use it in place of IsVisible() while m_CurrentTween is non-null. A show during a hide then counts as a change, and the existing animation path takes over. I am assuming that path stops the running tween before starting a new one; that needs a check. I don't want to use the active flag or alpha for this, because both are mid-transition values and lead to the same wrong answer.

The second gap is in AnimateScale and AnimateFade. When the component is missing they simply return, so the object's visibility never changes. In that case I will call ApplyFinalState(show) so the request takes effect at once. I'll update the Show doc comment to say an early animated show now shows at once. If ApplyFinalState leaves m_CurrentTween alone, the new field is harmless there.

A test should fade a panel out and call Show partway through, about a quarter second in. After waiting past the duration, the panel must be visible with alpha at 1.